When the authorization source dialog tests an AD or LDAP login, the test dialog is never disposed. Under Mono, finalizing an undisposed dialog that has shown a message can end the whole process. Both test paths should clean up their dialog deterministically, so nothing is left for the finalizer.

Right now the AD branch builds an AuthorizationTest, calls ShowDialog, then Close. The LDAP branch only calls ShowDialog. A modal form closed after ShowDialog is hidden, not disposed, so both instances are left for the finalizer. Under Mono that finalizer can crash the process once the dialog has shown a message box, and these login tests do show messages. The UI test harness has been disposing every form it answered to work around this. I would rather fix the form than keep that workaround. Wrapping each AuthorizationTest in a using block disposes it on every exit, including when ShowDialog throws. It has nothing to catch in the LDAP case, where a Convert.ToInt32 on the port runs before the dialog is constructed. The AD branch can keep its extra Close inside the using. It is harmless.

Once the harness no longer disposes answered forms, the authorization tests should force two rounds of GC.Collect and WaitForPendingFinalizers after the AD and LDAP runs. That proves no undisposed dialog is left to crash the process. The AD test and the LDAP test should still assert the stored authentication row.